Several menu and price-list conversions lose or corrupt data on the way through. A product with no Guid comes back with an all-zero id and parent instead of none. An unset "use balance for sell" flag comes back as a definite false. For price lists, a category row gets the product's general inclusion flag even when that category has its own, and when rows are folded back, the product's inclusion comes from whichever row happens to come first. Missing values should stay missing, and inclusion should be kept per category, so that round trips are faithful.

The menu item and price list mappings use `GetValueOrFakeDefault<Guid>()` on `ParentGuid`, `Guid` and `ProductId` before calling `Convert`. A missing Guid therefore turns into `Guid.Empty` and then into an all-zero id string. A root product ends up with a parent that looks real and an id that collides with every other id-less item. In the other direction, `UseBalanceForSell` is copied from the non-nullable property, even though the source has `NullableUseBalanceForSell`. The "not set" state is lost, and the target probably reports it as having a value. The fix is to pass the nullable values straight through. `Convert` is only shown converting the string `ParentId` in the reverse mapping, so I should confirm it accepts a nullable Guid and returns null for null.

The price list has two separate inclusion bugs. When one external item is split into per-category rows, every row takes `item.Including`, and `IncludeForCategories` is ignored. I will look up the category in `IncludeForCategories` with `TryGetValue` and use the general flag only when the category has no entry of its own. When rows are folded back by article plus product id, the first row seen supplies DepartmentId, Including and Num. If a VIP row comes first, its flag overwrites the product's own. Sorting the rows first would also work, but it is more invasive. It is simpler to keep first-seen for DepartmentId and Num and to set `Including` explicitly in the branch that handles the base row, the one with an empty `Category`, where `NewPrice` is already set.

Edge cases: a product with only category rows still gets Including from its first row, which is acceptable. A missing ProductId now stays null through the split, so these rows still group by article plus a null id. I need to check that the key building tolerates a null id. I also need to check that the category branch records each category's own inclusion, so the flag survives a round trip. The comment above the folding loop must now say that Including comes from the base row.

Tests should pin several things. A product with nothing set for UseBalanceForSell should report `UseBalanceForSellHasValue` as false. A root item without a Guid should come back with null Id and ParentId. For a price list, put a non-included VIP row before the included base row. The VIP row should come back not included and the base row included, and a row without a product id should keep a null ProductId.